When tutorials run in the headless player, the tutorial's pointer arrow effect, "tire_tutor", is not a registered prefab, so scenarios that try to show it have nothing to load. Tutorials should be able to display the arrow like other popups and effects. This would let the tutorial tests run end to end.

Right now this prefab registry covers scenes and popups up through the promo-code refusal popup, using Resources.RegisterPrefab with a name and the component types it carries. Nothing is registered under "tire_tutor". When a tutorial scenario asks for its pointer arrow, the load probably fails or yields nothing, and the scenario cannot advance. I'll register "tire_tutor" with both EffectSkeleton and TutorialArrowController, since the arrow is likely an effect that is also driven by the tutorial's arrow logic. A prefab with only one of the two would probably break whichever side looks up the missing component.

The tutorial popup's button bindings, the commander faction toggles and the deck builder tab wiring belong to the content registrations elsewhere, not here. A test should run a tutorial scenario that shows the arrow and check that it completes without a missing-prefab error. It should also check that completion is recorded on the server.